Price loading in the XML data layer picks up prices that belong to other products and options. When prices are loaded for a product, any row whose "p" attribute merely contains the part number is treated as a match, so "AB1" also gets the prices of "XAB12". Part numbers holding characters such as dots, plus signs or parentheses behave unpredictably or fail to match. Option prices have the same issue on both the group and option numbers. Lookups should match only rows whose value equals the requested number, ignoring case, with every character taken literally.

Right now LoadProductPrices builds a Regex straight from objProduct.PartNumber with IgnoreCase and hands it to ExecuteOnAllNodes on ProductPricesDB. The option-price lookup does the same with objGroup.Number on "g" and objOption.Number on "o" against OptionPricesDB. The existing comments already admit the problem. An unanchored pattern is a substring search, so "AB1" matches "XAB12". A raw number is also read as a regex, so a "." matches any character, and an unbalanced parenthesis probably throws when the Regex is built. The result is prices from the wrong product being added to lstPrices, or a load that fails.

The least invasive fix keeps the regex-based ExecuteOnAllNodes API and changes only the patterns. I pass each number through Regex.Escape and wrap it in "^" and "$", keeping RegexOptions.IgnoreCase so the case-insensitive behaviour callers rely on stays the same. I could instead drop regexes and compare attribute strings inside the delegate, but the search signature is built around Regex arrays and probably filters before the delegate runs, so escaping is the smaller change. I also need to update the comments in both methods so they describe whole-value matching. One edge case: "$" can match just before a trailing newline, which is unlikely to matter in attribute values. An empty number now matches only empty attributes. Before, it matched every row.

Tests should check that "AB1" does not return rows for "XAB12" or "AB10", that "ab1" still matches "AB1", and that a part number with "." or "(" matches only itself without throwing. For options, a row should be returned only when both group and option match exactly. Other callers of ExecuteOnAllNodes that may still rely on containment still need a look.